In the server list, choosing a different server sometimes fails to clear the previous server's highlight, or clears the wrong row, so more than one entry can look selected. The old selection should always be un-highlighted correctly, so only the chosen server stays highlighted.

When a server is picked, the handler reads back the previous selection with m_ServerListDataView.GetViewDataAt(m_preSelect) and resets alphaValue and alphaValue2 to 0. It then highlights the new entry and saves m_preSelect, along with m_preIsServer2, before calling SetMyServerID. The bug is that m_preSelect is saved from dataIndex, while GetViewDataAt treats its argument as a cell index. The comment already says the new highlight goes through cellIndex and the old one through dataIndex. Whenever the cell and data indices differ, the next click clears the wrong ServerInfoEx and leaves the real previous one lit.

The fix is to store cellIndex in m_preSelect, so the same value is stored and later looked up. I could instead look up the old entry by data index, but that needs a different accessor, which I would still have to check exists, while GetViewDataAt is already used on both sides. I'll also update the comment. The m_preSelect >= 0 guard stays as is. A test should pick two servers in a row where cell and data indices differ and check that only the second keeps a non-zero alpha.